When QueryModeInfo on the info panel fails, whether in Servicios or Acceso mode, the exception is swallowed with no trace. The labels just stop updating and nobody can tell why. Failures should be recorded in the application log so they can be diagnosed. The panel's current behaviour should stay as it is.

QueryModeInfo wraps everything in a catch (Exception) with an empty body. In Servicios mode it checks today's access and registers one if there is none. In Acceso mode it registers only when marcarAsistencia is true. Any failure, such as a network error or a bad response, ends the method, and the labels already set are left as they are. That is fine for the user, but it leaves no record. The sync service is getting the same treatment in its empty catches, and it probably uses NLog there too. So I'll give InfoPanel a static class logger from NLog.LogManager.GetCurrentClassLogger() and call logger.Error(ex, ex.Message) in the catch.

I'm not rethrowing or showing a message box. Callers await this from UI code and expect it never to throw, so swallowing stays. Only the record is new. The doc comment needs updating to say the exception is logged, not silently ignored. A test should force a failure inside the method and check that the method still completes without throwing, that the labels keep their earlier values, and that an Error entry carrying the exception is written.